When a user taps a pushed invitation notification, the app reports an "invalid deep link" and does nothing. The notification's action is the invitation's id, not a URI. Tapping it should open that invitation's page, the same way tapping an invitation in the notifications list does. Also, when a file activation fails, the user currently sees nothing, and they should get an error message.

Today ProcessDeepLinkAsync(string) calls Uri.TryCreate with UriKind.Absolute. If parsing fails, it logs a telemetry warning, sets DeepLinkCompletionSource to false, and returns. A pushed invitation's action is a bare invitation id, so it never parses as an absolute URI and always ends in that warning path. I plan to treat a non-URI string as an invitation id and hand it to the PendingInvitationService's ShowInvitationAsync. That service already fetches the invitation, pushes the invitation page, shows an error dialog on failure, and returns a bool. I can pass that bool straight into DeepLinkCompletionSource. To do this the method becomes async, and the URI branch awaits the Uri overload.

The catch case is that any unparseable string is now treated as an invitation id. Garbage input will now produce an API lookup failure and an error dialog, where before it only logged a warning. I accept that. Separately, the catch in ProcessFileActivationAsync only logs, so I'll show an error dialog using ErrorMessageHandler. Tests should confirm that a bare id routes to ShowInvitationAsync and that its result reaches the completion source, that absolute URIs still take the Uri path, and that a failed file activation shows a dialog.